With no usable network adapter, the app misbehaves: startup looks up the adapter backwards, closing probably fails before settings are saved, and the network timer updates labels from a pool thread. Settings should be saved on close even without an adapter, keeping the last adapter name. Hiding and re-showing via the hotkeys should still work.

The load path in the form inverts IsNICManuallySelect: it detects the connected adapter when manual selection is on, and reads `_NetworkInterface.Name` with no null check. GetInternetConnectedNIC can return null when several candidates exist and none is named "Ethernet". A failed load reruns FormLoadAction from the catch with no limit, so it can loop forever. The fix is to flip the condition and guard the name. The retry runs once, with default settings, and a second failure is rethrown. Because a retry calls CallUpdateDownloadUploadLabel again, I remove the handler before adding it. I also set SynchronizingObject on the timer instead of switching off the cross-thread check for the whole process. Closing probably reads the adapter name the same way, so it needs the same guard.

In the tests, I raise OnFormClosing with Loopback set and check that NICName is stored. Then I null the adapter, change UnitSpeed and close. UnitSpeed must be saved, and the old NICName must be kept. I also pin that Ctrl+H hides the form and Ctrl+S brings it back in the Normal state. The connection-info test should use Loopback instead of live detection, so it does not depend on the machine's adapters.